The same values are written out by hand in many places: the medal bits in save data (sometimes in hex, sometimes in decimal), the unlock-report flags, the game version and the accepted replay version range, the save file name, the replay extension, the frame rate, the save-data mask, and the "エラー" caption on error dialogs. Nothing ties the copies together, so changing the version or a flag means finding every copy, and a missed one breaks saves or replays without any warning. Each of these values should be defined once, in one shared place, and every use should refer to it by a clear name. Behaviour must stay exactly the same.

Right now this class spells out every value inline. The replay loader accepts versions between a hard-coded 100 and 102. Get_Title builds its string from another bare 102, and the replay writer in a different file has its own `int version = 102`. The completion check and the medal count use 0x40000000, 0x20000000, 0x10000000 and 0x01, and Now_SubComment uses 1. The result screen ORs in 1073741824, 536870912, 268435456 and 1, which are the same bits written in decimal, so a text search for one form never finds the other. The error dialogs all pass "エラー" as their caption, and "save.dat" appears once in the load path and once in the save path.

The real danger is drift between copies that have to agree. Get_IntData and Set_IntData each XOR with the same 32-bit value, and Set_IntData is described as the exact inverse of Get_IntData. If one copy is edited and the other is not, every existing save file becomes unreadable. The same applies to the replay extension: the writer appends ".replay" and the drag-and-drop handler compares against ".replay" as an exact string. The report flags have the same problem. The result code ORs in 64|128, 1|2|4, 8 and 16|32, and the report screen switches on those same numbers and lists them in a fixed announcement order.

I want one shared static holder of named integer constants. An enum looks tempting, especially a flags enum for the medal and report bits. However, the report screen uses these values as switch case labels, so they must be compile-time constants. The option helpers also probably take and return plain ints, which would mean casts at every call site. Plain `const int` and `const string` members satisfy the switch and leave every signature unchanged. I will keep the version the game writes separate from the highest version the loader accepts, even though both should equal 102 today. They mean different things and may move apart later. The lower bound of 100 also gets its own name.

The numeric values have to match exactly. 0x40000000 is 1073741824, 0x20000000 is 536870912 and 0x10000000 is 268435456, so the no-miss, speed and medal names must map to those bits, and the medal-get name must map to 1. The report list keeps its order of 128, 64, 1, 2, 4, 8, 32, 16, now written with names. I am deliberately leaving some literals alone: the 144019 replay length check, `sec = 60`, the 1000-try filename loop and the "replay/" folder prefix. Folding those in would widen the change beyond its purpose.

Other files have to change at the same time: the result calculation, the report and medal drawing, the replay recorder's length and version, and the drag-and-drop extension check. Any remaining bare copy of these numbers elsewhere still needs a search before I call this done.

A test should confirm that nothing changes. A save file written before the change must load and re-save byte-for-byte identically. Replays with versions 100 and 102 must load, while 99 and 103 must be refused with the same message. Get_Title must return the same text. Dropping a ".replay" file must be accepted and ".REPLAY" refused. Each report flag must still show its own message, in the same order.